The closest-crossing search in DetermineClosestLineToObject keeps a second local name, calc, for the distance-from-line calculator it receives as dfl, and then uses only that alias. A reader has to check whether calc is a separate copy with its own state or the same calculator. I want the method to work with the calculator it is given, under one name, so the logic is easier to follow and maintain. The crossing results must not change.

Right now the method starts by assigning dfl to a local calc. Every later call goes through calc: priming sideState from the last vertex with IsLineIntersection, testing each vertex, calling FindIntersectionWithLineSegment, and checking QueryBeyondEndpoints. Nothing else ever touches dfl. The alias adds nothing, but it raises a question: if DistanceFromLineCalculator is a struct, calc is a copy. Even then, dfl itself arrives by value and is never used again, so behaviour is the same either way. I still need to look at the calculator type to be sure there is no reference-versus-copy difference I would be changing by accident.

The simplest fix is to drop calc and call dfl directly. I prefer that to renaming the parameter, because callers and any other code that names dfl stay the same. The closing-edge handling (starting lineStart at the last coordinate), the 0..1024 progress window and the bestProg comparison all stay exactly as they are. A test should pin the outcome: for a polygon crossed by the query line, the returned flag, bestProg and bestCoord must be identical before and after. That includes a crossing on the closing edge and one outside the endpoints with QueryBeyondEndpoints on and off.